The main window code is hard to read and maintain because many fields carry meaningless names. The results list view, the flags that steer the post-scan refresh, the "task completed" flag, the settings-panel-open flag and the recover-success dialog field all have names that say nothing about their purpose. The comments have to explain each one. Give these members, and their counterparts in the related window files, descriptive names so the code explains itself. The application should behave exactly as it does now, with no change in behaviour.

The results tab is rebuilt on every LoaderVisible call. A new ucListView is stored in a static field named VD09a5208t. Its animation grid is shown, its list grid is collapsed, its counters are reset to "0", and its footer and buttons are disabled. The recover handlers are detached and then reattached, two flags are set, and the view is placed into ResultTab. A property called resultView already exists, but it only returns VD09a5208t, and CurrentInstance does the same. So the code already has a readable name for this view but still writes to the unclear one everywhere. The unclear field should go, and resultView should become the real static field. CurrentInstance then reads resultView. A property and a field can't share the name, so the property has to be removed in the same step.

The two flags set in LoaderVisible are b6H3nmogg6 and cye3v1AkPw. The comments have to explain them: BgWork_DoWork calls RefershDetails when the first is false and skips ReScanView when the second is true. I'm renaming them to m_bSelctAll and m_bIsPhotoEnhanced. That matches the m_b prefix style, and the names say what each flag means rather than what branch it picks. The other renames follow the same idea. kC59DUjyCk becomes bTaskCompleted, set before MainTabControl_SelectionChanged is dispatched. dZU9I7XJcn becomes bSettingsPanelOpen, which drives the blur toggle. Tut9t1wuIi becomes recoverSuccessPage, the field that holds frm_RecoverSuccesfully while the modal dialog is up.

In the related files, several other unclear names get the same treatment:
- Uoa979WlL5 becomes CurrentSelectMenu.
- F3D9GyQ4n7 becomes backgroundBrush.
- SMUNwSMnxn becomes ResultBtn_Click.
- uU594cbYTN becomes ucScanProgress.
- y6w9FdGfOv becomes homeView.
- U1K9TQe5fF becomes aboutView.
- i3Y9576ekU becomes recoveryView.
- x679LOT3Bp becomes selectAllState.

The call in SetScanCountText reads from an unreadable string table. I leave that expression as it is and only rename the control it writes to.

This is a pure rename, so every reference has to move together. That includes the declarations of the flags and the dialog field, which probably live with the other field declarations. It also includes the handler-wiring code in the scan-complete path and the ReloadLocalizedStrings checks. The comments and doc comments that name the old identifiers need updating too, for example the runwork1_Completed and BgWork_DoWork summaries. Otherwise they would point at names that no longer exist. A rename could use a wrapper property to keep both names, but that is exactly the confusion the existing resultView property causes, so I'm not keeping aliases.

I need to watch for old names reached outside the main window. CurrentInstance exists for that kind of external access, so it stays and just reads the new field. Any other file that still touches VD09a5208t, or one of the other old names, will fail to compile. That is useful, because the build then lists every leftover reference. I also need to check that the new names don't collide with existing members or locals, especially resultView, which previously existed as the property. String-based lookups such as XAML names or reflection would not be caught by the compiler, so they still need a search.

No logic changes. The loading-state setup, the detach-then-attach of the recover handlers, the flag values assigned, the focus order and the dialog lifecycle all stay the same. The first check is that the whole solution builds cleanly. After that, a test should confirm the following:
- After LoaderVisible, ResultTab holds a view with the animation grid visible, the list collapsed and the footer disabled.
- m_bSelctAll is false and m_bIsPhotoEnhanced is true.
- Toggling the settings panel flips bSettingsPanelOpen and the blur.
- recoverSuccessPage is null once the dialog closes.
- CurrentInstance returns the same object as resultView.